The standing deductions 2 (کسور مداوم 2) form has no end-to-end test. It needs coverage for the full path: each person's deduction opened through the form's new-deduction dialog, the month's amount saved and reloaded, one amount deleted so it falls back to the monthly instalment, and an unknown personnel code refused. The month's calculation should then put the right amounts on the pay slips. The harness cannot do this today because it only answers message boxes and cannot work a modal dialog the form opens. That capability is needed as part of this.

The test helper `Run` shows a form, runs an action, and uses a timer that looks at open forms. For each open `MessageBoxForm` it reads the private `msgbox_text` field, records the text, and sets the given `DialogResult`. That covers notices and yes/no prompts. Any other modal window the action opens, such as the deduction dialog behind `btnNewVam_Click`, goes unanswered, and the action blocks on it. So I can't test the standing deductions 2 form through its real entry point until the helper can drive a non-message-box dialog.

My plan is to add an optional `Action<Form> dialog` parameter to `Run`, defaulting to null so every existing caller behaves exactly as it does now. In the timer tick, when a form isn't a message box, the callback is set, the form is `Modal`, and it isn't the form under test, the helper passes it to the callback and then closes it. A message box also shows modally, so it has to stay in the first branch and be answered as before. I track handled dialogs in a list, because the timer fires every 100 ms while the callback may still be running or the dialog may still be closing. Without that guard the same dialog could be worked twice.

The callback will usually call `Run` again on the dialog itself, so its own message boxes get collected and asserted empty. Nesting works because each `Run` makes its own timer. The outer timer will also see those inner message boxes and answer them with the outer `answer`. Both answers are OK here, so that's harmless, but it is a subtlety to remember. Closing the dialog after the callback covers the case where `btnOk_Click` doesn't close it itself. If it already closed, calling `Close` again should be a no-op, though I'd still check that nothing else is disposed by then.

The test sets up personnel 93601 and 93602 with decrees and full work time, then opens the form and picks the active month. For each person it sets the code, opens the new-deduction dialog, and fills it: request number 1, the first request type and first loan type, an instalment of 1000000, a start date of 1405/01/01, and an effective month of 1405/01. It then confirms the dialog. Back on the form, it checks that `txtMablagGestMahane1` shows the 1000000 instalment, then saves a month amount of 1500000 with no messages.

Next, clearing and re-entering 93601 should reload 1500000. Entering 93699 and saving should yield exactly "کد پرسنل انتخابی معتبر نمی باشد". Deleting 93602's amount, answering Yes, should bring the field back to the 1000000 instalment.

Finally I run the calculation and query `tbl_pyFishHogug` for codes starting with 936, reading `MablagKosorModavem2HogugRadif1`. I expect 1500000 for 93601 and 1000000 for 93602. That pins down that a saved month amount overrides the instalment, that a deleted one falls back to it, and that both values reach the slips. The control types, field names and dialog button names I use still need checking against the form's designer.